The realm template tooling hardcodes the tower grid spacing as a bare 3 in several places: the save loop, the loader that sizes the coverage grid, snapping of the realm bounds, the runtime tower-place loop and the coverage lookup. The project already has a named grid cell size, and these spots should all follow it so they cannot drift apart. The same code is also hard to read, with names like d, e, c, sum1–sum3, lastIndex and the misspelt binaryWritter. Clean this up with no change in behaviour. Saved realm data must stay byte-for-byte identical.

Today the saver walks the realm bounds with nested float loops stepping x and z by 3f, from MinX/MinZ up to Max plus a 0.01 slack. It writes one ushort coverage value per cell. The loader rebuilds the grid with lenX and lenZ, computed as RoundToInt((Max − Min) / 3f) + 1. GetRealmTemplateBasics snaps the collider's min and max corners with JumpToGrid(..., 3f). At runtime the tower-place loop and the coverage lookup turn world positions into indices by dividing by 3f. JumpToGrid's own default is the literal 3. The same step is written out independently in each of these places, and the file format only holds together because they all agree.

Constants.REALM_GRID_CELL_SIZE already exists, and the auto-placement code around the center divides by it. So the grid size has a name, but most of the realm grid code ignores it. The fix I want is to route every one of those literals through that constant, not to add another. That way the saver, loader, snapping and lookups share one source of truth. Making JumpToGrid's gridSize default use the constant also requires it to be a compile-time const, which it probably is. I still need to check that, and also check that its value is 3 and that its type keeps the divisions in float. If it were an int, an int-typed Max − Min would change the rounding. That is unlikely here, but worth confirming.

The naming cleanup goes along with this. In ComputeBestTowerPositions, d and e become startTime and elapsedMs. In ComputeStatistics, c, sum1, sum2 and sum3 become usefulCount, usefulSum, crucialSum and importantSum, which match the labels in the log line. binaryWritter becomes binaryWriter everywhere it appears, in this file and in the wave calibration writer elsewhere. In SaveTowerPosAreaCoverage the GameObject parameter is called realmTemplate. That is confusing next to the RealmTemplate type and the realmTemplateBasics argument, so I rename it to realmTemplateRoot, the name the caller already uses. In SaveObject, lastIndex actually holds the result of IndexOf("("), the first parenthesis, so parenIndex describes it honestly. I leave the stripping logic exactly as it is.

The edge cases are all about keeping output identical. The loops still rely on the 0.01 slack to reach the last row despite float drift. Replacing 3f with a float const of the same value gives the same sequence of x and z values, so the count of written cells stays the same. It also still matches lenX and lenZ on load, in the same X-outer, Z-inner order. The out-of-bounds guard in the coverage lookup keeps its own 0.01 tolerance. The write order also stays put: header bounds, camera path, coverage grid, then paths and objects. The renames only touch local identifiers, so nothing serialized changes.

The other places outside this file need the same treatment so the constant is used consistently. These are the tower-place loop and index math, the coverage lookup, JumpToGrid's default and the calibration writer. I'll grep afterwards for any remaining 3f or misspelt binaryWritter tied to the realm grid.

For tests, the key check is that saving a realm template produces exactly the same bytes as before. Loading it should give a TowerPosAreaCoverage array with the same dimensions and values. A small check should also confirm that lenX and lenZ equal the number of iterations of the save loop for bounds like MinX 0, MaxX 30, which gives 11 columns. Finally, JumpToGrid called without an explicit size should snap to the same points as before.